Our application-object code looks up values through calls whose result parameters are output-only. These include the language model manager's signature lookup and the network-variable properties' parameter lookup, and the callers still pass them by reference. The calls should be brought in line with the current output-parameter contract, so the code builds and reads correctly. Behaviour, including fallback to library defaults, must not change.

Today the callers pass these arguments by reference. In the signature lookup that is the precompile context. In the properties lookup it is the parameter values: the unique task id value and the two values compared for equality. Each variable is initialised first, to null or string.Empty, only so the by-reference call compiles. The lookup methods are now output-only, probably to state that they always assign, so every by-reference call site has to switch to out. This hits FindSignature and all three uses of GetParameterValue. At least one other file in the same namespace has the same GetParameterValue pattern and needs the same edit. Other callers elsewhere still need a look. I'm keeping the existing initialisers; they are harmless.

The semantics to keep: when GetParameterValue returns false, the task-id path falls back to param.DefaultValue before int.Parse. The equality comparison ignores the return value and compares whatever was written out. A missing value must therefore come back consistently, since the method now always assigns. Tests should pin down that a missing setting still takes the default, and that two property sets with the same parameters still compare equal.